When the SSH version line from the server arrives split across reads, the client can misread it and wrongly report "Not an SSH server". It should wait for the rest of the line to arrive and only fail once the data really is not SSH.

The reader fills versionBuffer byte by byte from input. After the first loop ends, it unconditionally appends the last byte it read. If the stream is exhausted, ReadByte returns -1, and casting that to char puts a garbage character into the buffer. Then, when versionPrefix is not found, the code logs "Not an SSH server" and fails. It does this even when the stream simply has no more bytes yet and the line is incomplete. That breaks negotiation whenever the banner is split across packets before the version prefix has fully arrived.

I want to guard the append so it happens only when current is not -1. I also want to return early, logging that it is waiting for the rest of the version line, when three things hold together: the prefix is missing, current is -1, and the buffer is still under maxVersionLength. I am not changing the failure path itself, so input that hits maxVersionLength without the prefix, or ends in a full line without it, still errors as before. The "actively blocked" check runs before my new early return, so it is unaffected. I still need to check that versionBuffer persists between calls so that a later read continues the partial line instead of restarting it. A test should feed the banner in two chunks and expect success. A second test should feed a full non-SSH line and still expect the error.